The ActiveX wrapper for the image viewer control keeps one private delegate per event, but these are named with bare letters, a through t. The sequence skips e for no clear reason, so a field cannot be matched to its event without reading the accessor. This makes the class hard to review and easy to miswire when an event is added or changed. The backing fields should have names that say which event each one serves. Subscribing, unsubscribing and raising must behave exactly as before, and no public event may change its name or delegate type.

Today every public event on the wrapper has an explicit add and remove accessor that combines or removes the handler on a private delegate field. The internal Raise methods null-check that same field and invoke it. The fields are called a, b, c, d, then f through t. The letter e is missing from the sequence. That is probably because the Raise methods take a parameter named e, but the reason is unclear. The mapping from field to event is fixed only by the accessor bodies, and the Raise methods repeat it, so each link is written twice and nothing in a name guards it.

The need is readability and lower risk. Handlers reach the right subscribers only if the Raise method for an event reads the same field that the accessors of that event write. With single letters, a crossed pair such as c in one place and d in the other looks just as plausible as the correct code. The delegate types do guard part of this, since MouseMove and MouseDown use different handler types. They give no protection among the plain System.EventHandler fields, which back the first event, DblClick, LoadImageFromURLCompleted and the three MMouseButton events.

I plan to rename each field after its event in lower camel case: clickEvent, dblClick, mouseMoveEvent, ocrPDFA, mMouseButtonUp and so on. The accessors and the Raise methods will both use the new names. The code suggests two other routes. One is to turn these into field-like events and drop the explicit accessors. The other is to move to an EventHandlerList. Either would reshape the class and the way the Raise methods reach the delegates. The goal here is names only, so a pure rename keeps the event surface and the invocation code the same.

Some edge cases need care. C# is case-sensitive, so a field like dblClick does not clash with the event DblClick. I still need to check that no new name matches a member that already exists elsewhere in the class, including any other partial parts. I also need to confirm that nothing else refers to the old letters, such as the event multicaster or any code that looks up fields by name. If anything does, it has to change at the same time. The mapping itself must stay exactly as it is today: a goes to the first event, b to DblClick, and f to MouseUpEvent, even though there is no e. I will take the mapping from the current accessors and not from alphabetical order.

Accessor behaviour stays as the comments describe. The same handler added twice runs twice and needs two removals, and removing a handler that was never added does nothing. The null check before each invoke also stays. The doc comments about the mouse and key events using the control's own handler types, and about the three plain EventHandler events carrying no position data, remain accurate.

A test should subscribe a distinct handler to each of the nineteen events, call each Raise method, and assert that only the matching handler runs. That catches any crossed field, especially among the EventHandler-typed ones. A second test should pin the add-twice, remove-once behaviour on one event and confirm that removing an unknown handler does not throw. A third should confirm that raising with no subscribers does nothing.